The guide row code uses confusing local variable names. In the method that builds programme cards, each card button is called `epg`. In the method that refreshes the cards, the programme taken from a card's Tag is called `card2`. The fraction of the time window that has passed is called `minutes`, although it is a ratio and not a count of minutes. These names make the layout and highlight logic harder to follow and easy to misread. I want the names to match what each value holds. Behaviour should stay exactly the same.

Right now the card-building loop creates a Button for each programme and names it `epg`. It sets the tooltip delay, the background resource reference, the border brush for the selected state, the automation name, the click and double-click handlers and the canvas position, then adds it to `Programmes`. The refresh method walks `Programmes.Children.OfType<Button>()` with a loop variable already called `card`. It unpacks the Tag into `card2`, which is an `EpgProgramme` and not a card. It then computes `(Context.Now - Context.Start).TotalMinutes / Context.DurationMinutes` into `minutes`. That value is a fraction, and the code checks it against the half-open range from 0 to 1 and multiplies it by `width` to place `NowLine`.

Nothing is broken here. The problem is only the names. `epg` sounds like the whole guide, `card2` suggests a second button, and `minutes` contradicts the comment just above it, which calls the value the fraction of the period that has elapsed. Someone reading `minutes * width` could easily think a unit is missing.

I'll rename in three places. The button in the build loop becomes `card`, which matches the loop variable in the refresh method, so both methods use the same word for the same object. The unpacked Tag becomes `programme`. That matches the loop variable in the build method and the `Context.Selected == programme` comparison, so the highlight expression reads the same in both methods. The fraction becomes `elapsed`, which fits the comment. I thought about `fraction` or `progress`, but `elapsed` reads naturally next to the "has elapsed" wording already in the comment.

I need to check for scope clashes. In the build method, the enclosing loop variable is probably already `programme`, since the object initializer sets `Tag = programme`. So the new `card` local must not clash with anything in that loop. In the refresh method, `card` is the foreach variable and `programme` is new inside that loop, so it needs a check against any outer local with that name in the method. The `Context.Select(row, programme)` lambda keeps capturing the same variables it did before, and the double-click handler is still the `Channel_DoubleClick` method.

This is a behaviour-preserving rename, so no new test is strictly needed. The existing checks should still hold. The selected programme gets the `GuideLive` border and the others stay transparent. `NowLine` is visible only while the elapsed fraction is at least 0 and below 1. Its left margin is clamped at 0.